When a print-queue edit (move up, move to top or bottom, delete, copy) fails, for example because no printer is connected, the printer lock can stay held by the screen's thread, which keeps running, so the next pass is blocked. Also, once the first worker thread has finished, a later Run from another thread throws instead of starting new work. Failed edits should leave the printer free, and Run should work again after the worker ends.

Today Run starts a worker only when _thread is null, so after that first thread finishes, any Run from another thread lands in the throwing branch for good. I want to start a fresh thread when the old one is no longer alive, keeping the inline path for calls from the live worker and the throw for other threads while it runs. Lock and Unlock each call Mutex.OpenExisting("THREAD_MUTEX") and never dispose the handle. If no Run has created the mutex yet, OpenExisting throws, and the caller just logs and goes on without the lock. Instead I keep one Mutex in threadMutex for this object, creating it unowned in Lock if Run hasn't set it, and have Unlock release that same object. That is simpler and more predictable than reopening on every call. An abandoned mutex makes WaitOne throw even though ownership is gained; the catch logs it, and the caller still holds the lock.

Edge cases: Unlock before any Lock or Run leaves threadMutex null, and the existing catch logs that. The queue edits probably need their release on the failure path to actually reach Unlock, which I still need to check in the queue code. A test should run each failing edit on a thread that stays alive, then confirm THREAD_MUTEX can be taken from the test thread and that the queue order is unchanged.